Generated data contracts ask for the XmlElementAttribute of a field under several different AttributeEnum names: xmlArray, Xml, xmlelt, and in one place description. The kind lookup is really keyed by name. So a serializer asking for the element attribute gets null for fields whose switch uses a different name, and those fields drop their tag and form settings. Every contract should answer the same request for the element attribute.

In this file, getFieldAttribute handles the planEntities, associatedEntitiesCount, companies and entities fields. Each switch returns an XmlElementAttribute with Form set to Unqualified, and it does so under the case AttributeEnum.xmlArray. Other contracts return the same attribute under Xml, xmlelt or even description. A caller wanting the element attribute has to know which spelling each class uses, and if it asks with the wrong one it silently gets null. Since the returned object is always an XmlElementAttribute, the clear fix is to key all of these cases on one member named XmlElement. Keeping xmlArray as an alias would leave the confusion in place, and xmlArray also suggests XmlArrayAttribute, which is not what comes back. The listAttribute and memberAttribute cases keep their current behaviour.

The enum itself needs an XmlElement member, and the old members probably need to go or be deprecated. Any serializer or caller that passes xmlArray, Xml or xmlelt needs a look so it asks for XmlElement. Doc comments that list the kinds need updating too. A test should call getFieldAttribute with XmlElement for each list field and check the element name, such as "companies", and the Unqualified form. For associatedEntitiesCount it should check that no element name is set. It should also check that listAttribute still returns the same ListAttribute type names.